When the migration merges duplicate reply channels (Antwortkanäle) before the unique constraint is created, employee assignments and notification-profile event assignments on the removed duplicate are not reliably carried over to the kept channel. Whether they are copied depends on which indexes happen to exist, which has nothing to do with the link tables. Depending on the database state, merging can silently drop these links when the duplicate is deleted. Every link of a removed duplicate should end up on the kept channel, without creating duplicate pairs and without relying on non-portable SQL.

When duplicates are found, the migration builds queries that copy rows from tTicketMitarbeiterAntwortkanal and tBenachrichtigungsprofilEreignisAntwortkanal from the removed channel to the replacement, and then deletes the duplicate. The employee-link copy only runs when hasIndexAnzeigeName is true, and the notification-link copy only when hasIndexTyp is true. Those flags come from INFORMATION_SCHEMA.TABLE_CONSTRAINTS and describe which indexes exist so they can be dropped. They say nothing about whether the link tables hold rows that need remapping. The existing comment even admits the flags decide both things, which is the mistake.

So if an index is absent, the matching copy is skipped, the duplicate is still deleted, and its links are lost or orphaned. The fix is to always queue both copy queries. The flags then govern only the index drops, and I'll reword the comment near the constraint query to say so.

The copies also use INSERT IGNORE to skip pairs the kept channel already has. That is MySQL syntax, and the database this runs on probably does not accept it. Since the query also reads INFORMATION_SCHEMA and uses parameter placeholders, I should check which engine it is, but making the statement portable costs nothing. Rather than relying on an engine-specific ignore or a MERGE, I'll alias the source table as a and add a NOT EXISTS subquery on alias b. It checks whether the kept channel already has the same kMitarbeiter, or the same kBenachrichtigungsprofil and kBenachrichtigungsprofilEreignis pair. This is plain SQL and does the same filtering without swallowing unrelated errors the way an ignore would. I'll also add the missing space before SELECT in the employee-link string and update the comment about skipping existing pairs.

On edge cases: the rows selected from the removed channel should already be unique on their key columns, so the insert cannot conflict with itself. When several duplicates fold into the same kept channel, each copy probably runs in queue order, so NOT EXISTS sees rows inserted by earlier copies. I should confirm that mitarbeiterAndTicketsQueries runs sequentially and before the delete. The ordering comment says links are copied before the duplicate is deleted, and that has to stay true. The parameter names are the same ones already added to parameters, so no new parameters are needed.

A test should set up two channels with the same address, with the index flags false. The removed channel should have one employee and one notification-event link the kept channel lacks, plus one it already has. After the migration, the kept channel should hold the union with no duplicate pairs, the removed channel should be gone, and nothing should fail. A second case with the flags true should give the same result, showing the link handling no longer depends on them.